The XML import readers in the IdentManager export/import namespace call bare `Enum.Parse` and `Enum.TryParse` to read attributes such as Section, InterfaceFlags, TypeClass, TemplatePos, TemplateType, OperandRange, AccessModifier, BlockType and DerefFlags. These calls have to keep resolving to the framework's enum parsing even when the name `Enum` also refers to something in an enclosing namespace, which would otherwise break the build or bind to the wrong thing. Import behaviour must not change: the same values, case handling, defaults and failures on bad input.

Every import reader in Siemens.Welrator.Lang.IdentManager.DOL.ExportImport turns attribute text into enum values with an unqualified `Enum`. Examples are the symbol information parse that falls back to TypeOfSymbolInformation.NoSymbolInformation for an empty string, the LibParameter Section and Flags, GetOperandSoftwareType's TypeClass, and the template Pos and Type, which are parsed with ignoreCase true. C# looks up a simple name in the enclosing namespaces, innermost first, before it uses the file's `using System`. So once an `Enum` name exists in Siemens.Welrator.Lang.IdentManager.DOL.ExportImport or one of its parents, these calls stop binding to System.Enum.

One option is an alias, `using Enum = System.Enum;`. At the top of each file that does not work, because file-level usings are searched after the members of the enclosing namespaces, so the other `Enum` would still win. The alias would have to go inside every namespace block, which is easy to forget in new files. Writing `System.Enum` at each call site is explicit and local, and a reader sees at once which type is meant. `global::System.Enum` would also hold up if a `System` name ever appeared in the hierarchy. I choose the shorter form and rely on `System` staying unshadowed. That is probably true, but it is worth keeping in mind.

This is purely a change of name binding. Each call keeps its arguments: the ignoreCase `true` on the template, AccessedArea and TryParse sites, the plain case-sensitive parses elsewhere, and the generic TryParse overloads with out variables. Parse still throws on unknown text. TryParse still leaves default(TypeClass), DerefFlags.None or 0 as the surrounding comments describe. The same edit is needed in the sibling readers in this namespace: the constant, simple, global and storage access, access object, type operand and migration-origin readers. I also need to search the rest of the project for any bare `Enum.` that remains.

Tests should pin down that importing existing XML gives identical objects. Case-insensitive attributes such as Pos, Type and AccessedArea must still accept mixed case. The case-sensitive ones must still reject wrong case. An invalid TypeClass must still throw from Parse and fall back to the default in TryParse. A missing symbol info string must still give NoSymbolInformation.